The host fills a component's unset fields from hint words in the Hints table. Two things are missing. There is no way to say that a created object needs a number of child objects carrying particular components. There is also no way to give a list of numbers or strings, or a single number or string, fixed values. Both come up when a scene is built for a headless run: some code walks an object's children, and other code reads preset id lists. Hints should be able to express both cases, so these objects come out usable.

Today Fill reads the hint words for each field, skips the field on "none", and otherwise creates or reuses an object when the field type is an object type. The object builder treats every hint word as a component class name unless it starts with a digit, is "inactive", "active" or "prefab", or starts with "name=". No hint word supplies plain values, so a List<int> or string field keeps whatever default it has. Nothing creates children under the new GameObject either, so code that looks through transform children finds nothing.

I'm adding two words. "values=a,b" is checked before the object branch, because a list of numbers is not an object and should never reach that branch. I use element when it is set and ft otherwise, and convert each comma-separated entry with Convert.ChangeType under the invariant culture. For a plain field I set the first parsed value. For a collection I build a List<> of the element type, fill it, and then either copy it into an array of the right length or set the list itself. I could have appended to the existing list, but replacing it keeps the hint the single source of truth. I don't check whether the field already has a value, because the hint states the wanted contents. Edge cases: an entry that does not convert will throw, which is fine for an author error. Only the first "values=" word is used.

"children=N:Class,Class" goes in the builder after the object's own components. It creates N GameObjects named objectName plus an index and parents them under go with worldPositionStays false. It adds each listed class to every child and Fills it at depth + 1, so the children get their own fields populated with the same depth guard. The class lookup must also stop treating these words as types. Broadening the exclusion from starts-with "name=" to any word containing "=" covers "name=", "children=" and "values=" at once and leaves room for future key=value words. An unknown class in children would pass null into AddComponent, which still needs a look if it happens. The doc comment on Hints has to describe both new words.

A test should pin down four things. A List<int> field hinted "values=1,2" ends up as exactly [1,2]. An int[] field with the same hint gets an array of the same contents. A scalar string field receives its first value. An object hinted "children=2:SomeComponent" has two children, each holding that component with its fields filled, and no bogus type lookup happens for the "children=" word itself.